When a pattern spawns a run of buses or a train, each vehicle is offset by a hard-coded 5 units along y, whatever its real size. Buses and trains need their own per-type spacing, set in one tunable place, so chained vehicles line up correctly and the spacing can change without code edits.

In Pattern, both the bus branch and the train branch place the j-th vehicle at json["y"] plus 5 * j. That literal 5 is the same for both vehicle types and is buried in the spawning loop. If a bus or train model is longer or shorter than 5 units, vehicles in a chain overlap or leave gaps. Retuning then means editing two identical magic numbers that look interchangeable but really describe different objects. GameSetting already holds related tuning values such as RUNNING_BUS_DISTANCE, so I'm adding separate length constants for buses and trains there rather than one shared constant. The two may well differ.

The queue and train-stop logic that follows depends on these positions, so I should check that the follower spacing still behaves once the lengths change. Note that j = 0 is unaffected. A test should pin down that vehicle j sits at base y plus the type's length times j. The related RunnerController change likewise replaces the literal 7 character count with a GameSetting constant.